Several identifiers across the game scripts are misspelled: the SpinWheel button handler's parameter is "ClikedButton", the achievement check is "CheckAchievments", and the sound helper is "swithAudioSources". Correct these spellings so the code reads cleanly and is easier to search, without changing any behavior.

In SpinWheel, ButtonActions takes a string parameter spelled ClikedButton. It compares that parameter against "BackBtn" and "VideoBtn". The BackBtn branch plays the click sound and invokes CallBackBTnAction after 0.5 seconds. The VideoBtn branch is gated on PlayerPrefs "NoOfTimesSpin" being below 2. Renaming the parameter to ClickedButton only touches its declaration and its uses inside this method. Callers pass the value by position, and Unity button events bind by method name, so nothing outside the method should depend on the parameter's name. I am leaving other odd names in this file, such as CallBackBTnAction, alone. Renaming a method could break Invoke strings or inspector bindings.

The sibling renames are different because they are method names. GSConfig.CheckAchievments has a caller in levelComplete.CheckAch, which has to change at the same time. There may be other callers, so I should search the project for the old spelling. swithAudioSources is private to SoundController, so only its internal call site changes. A test only needs to confirm that the project compiles and that the back and video buttons still behave as before.